Opening the non-customer search from the call centre's call-history button ignores the text handed on to it, such as the caller's phone number. With automatic search on, it lists every unlinked record instead of only that caller's earlier calls. The handed-on text should survive the form's load and be used for the search.

In Frm_seeknonarcode_Load the form sets the language and then calls ClearText, which empties TxtSeek. After that, if mySeekauto is "Y", SeekData runs. The text a caller puts into TxtSeek before the form loads is therefore wiped first. The search runs with an empty string, and with all field boxes ticked it returns every unlinked record the user may see. That is the cause of the wrong list.

I want to keep ClearText, since it probably resets other fields and state the form relies on. So I save TxtSeek.Text into a local before the call and write it back straight after. The auto search then uses it, and the later check on Trim(TxtSeek.Text).Length sees it too. An empty handed-on text still behaves as before and lists everything. The comment above the auto-search line needs to say the search now uses the handed-on text.

A test should seed two call-centre records with different phone numbers and press BtnShowCallhistory after filling TxtArtel. It should then check that the search form keeps the number in TxtSeek and shows exactly the matching record.